The BT3554 range enums carry legacy alias names (R50mOhm, R350mOhm, R3500mOhm, R35Ohm, R20V) that duplicate the real members under misleading values. These names suggest ranges the device doesn't have and confuse readers. Each range should have only one name, and the viewer should keep working as before.

EBRangeR today declares mohm_3, mohm_30, mohm_300 and ohm_3, then re-declares the same four values as R50mOhm, R350mOhm, R3500mOhm and R35Ohm. EBRangeV does the same with R20V = V_6. The aliases are the same integers, so they add no behaviour. Their labels (50 mΩ, 20 V and so on) don't match the member they equal, which invites mistakes. The 3554 enums already have just the plain names, so dropping the aliases also makes the two sets of enums look alike.

Removing the aliases breaks every use of them. In the viewer, the switch on max_range_r has to use mohm_3, mohm_30 and mohm_300 for the 1000.0 factor and ohm_3 for 1.0. The defaults in the trend code and in GetTrendProperty become mohm_3 and V_6. Because each alias had the same value as its target, behaviour stays the same. If the enums are ever serialized by name, old data could hold the alias strings, so that probably still needs a look. A test should check that the switch still maps each range to the same factor.